Each selection page in the app checks whether an item is already in the cart before adding it. These checks do the same thing, but the variable that holds the match has a different name on each page (cat, extbook, data1, plist and others). Some of those names are misleading. Give it one clear, consistent name on every page so the duplicate check reads the same way everywhere, with no change in behaviour.

In this file the soft-starter add-to-cart popup takes the CATNO of the first filtered item. It then searches lstCart_filter for an entry that equals it on catalogue number, project name and section name. A match shows the "already added to cart" toast. The match sits in a variable called cat, which says little about what it holds. The sibling pages use extbook, data1, cartList, plist, cb, innerProjName and shareExists for the same thing, and several of those suggest a list or a flag rather than a single cart row.

I'll rename it to foundItem here and on each of those pages. The predicate, the null check and the toast stay exactly as they are. Pulling the lookup into a shared helper is tempting, but the source lists and what happens after a match differ between pages, and one of them returns right after the toast. So a plain rename is the safer step. Behaviour should not change, and a build plus a quick duplicate-add on one page should be enough to confirm it.